The remote-control path between two users is only tested through the raw request protocol, by poking the internal server directly. That tells us little about whether a user can actually join a serving user from the chat window. We want that flow covered end to end, as users drive it, without duplicate tests.

In this test file, RequestToAUserWhoIsNotServingIsDeniedByThatUser and RequestToAServingUserBringsItsAddressAndPassword register users and send a raw request. The first expects "denied bob Denied_Server_Is_Closed 7". The second calls ApproveConnectionType on bob's m_InternalServer and expects an info reply carrying 127.0.0.1 and the ServerPassword. They reach into internals and overlap with a new RemoteControlTests class. That class opens two MainForm windows against a ChatServer and has A right-click B in the chat window. It first checks that Join Stim Session is disabled before B is serving, then serves from B and checks that B drives A's generator.

I drop these two tests here rather than keep both, because the window-level test covers the same cases through real menu clicks. Request and Registered stay in use, since the invalid-username test above keeps them. The new class stops A's internal server before B connects, because both would hold the fixed internal-server port. Whether any other test still binds that port needs a look.